Several settings and plate-editing forms assign config values and database results to numeric controls and `Tag` properties through explicit casts to `decimal` or `object` that the compiler does not need. The casts add noise, draw redundant-cast warnings and suggest type conversions that are not happening. Remove the redundant casts across these forms. Each control must keep showing exactly the same value.

In this form's load code, `numeric_ParkCamera_BigCar_axleDeviceTime.Value` and `serverPort.Value` get `ParkConfig.ParkCamera_BigCar_axleDeviceTime` and `ParkConfig.ParkCamera_BigCar_serverPort` through a `(decimal)` cast. The port setting is compared with and set to the integer 8881, so it is probably an integer. Integer-to-decimal conversion is implicit, so the cast does nothing. The same pattern shows up in other forms. There are `(decimal)` casts on the JiaZhangChe, QinQingChe, parkAddHour and video-time settings, on `Math.Round(person.plate.balance)` and on `plate.freeTime`. There are also `(object)` casts on values assigned to `textBox_departName.Tag`, and anything converts to `object` implicitly. I'll simply drop the casts rather than change any field types, since the goal is tidier code with identical behaviour.

The edge case is a source that is really `double` or `float`. Dropping the cast there would not compile, so the build tells me which casts were truly required. Any that turn out to be required stay as they are. Range checks on `NumericUpDown.Value` are unchanged because the same values arrive. The settings form has comments explaining why the decimal cast is needed, and those probably need revising once the casts are gone. A check should confirm the build is clean and that each affected control loads the same values as before, including the 8881 port default.